The portal accessor on the client and its interface are being renamed to plain "Portal" names across the codebase (the client call becomes GetDXPPortal and the interface IDXPPortal). Code here still uses the old, unclear "CyleLioortal" spelling for the portal accessor and for its own connection-options helper. That code breaks once the old accessor goes away, and the odd naming makes the code hard to read. Bring this area in line with the new naming. Portal session tracking, content-vault refresh and the "do not connect" server option must behave exactly as they do today.

Right now this class gets the portal session handle through DXP.GlobalVars.Client.GetDXPCyleLioortal(). It asks PortalSessionHandle() when connected and uses null otherwise. Session updates and RefreshContentVault both check first with a private static helper class, CyleLioortalConnectionOptions. When IsConnectionAllowed() returns false, the live session is cleared without raising LiveSessionUpdated, or the content vault is set to null. The helper reads the "ConnectWithMelnotro" setting from the "General" section of the server options for "CyleLioortal" and refuses the connection when the value is "DoNotConnect". It also checks the network activity monitor.

The need is the accessor rename. The client's portal getter and interface now use the name GetDXPPortal / IDXPPortal. Every caller, this file included, has to switch or it stops compiling. While I'm here, I'll give the private helper class and its constants and reader property the same "Portal" prefix, so the file doesn't keep a half-renamed mix. These are all private, so renaming them touches nothing outside the class.

The one thing I must not rename is the string value of the server name passed to DXP.Utils.ServerOptionsReader. It is data, not an identifier. It picks which server's options are read. If I changed "CyleLioortal" to "Portal", the reader would probably return null or an empty value. The null-conditional ReadString would then never match "DoNotConnect", and a user who has turned the connection off would silently be connected again. So the constant gets a new name and keeps its old value, as do "General", "ConnectWithMelnotro" and "DoNotConnect". The event ordering stays as it is: raised only on a change and before LiveSessionId is set. So does the null-propagation when the portal is missing.

Other callers across the solution need the same accessor swap, both the extension-style and the IClientHelper forms. Any remaining use of the old name still needs a search. As for tests, the build is the main check. Beyond that, a test should pin down that "DoNotConnect" in the General section still blocks the connection and clears the session without an event. It should also check that a connected state takes its session id from the portal handle, and that LiveSessionUpdated fires only when the id actually changes.